The roadblock obstacle code is hard to read and easy to break because its sizing and lane logic rests on bare numbers: the side-box count and spacing, the front length, the despawn line and the lane values all appear as literals in several places. The block-placement helper also ignores the lengths passed to it and reads the object's own field and a hard-coded front length instead. I want this cleaned up so that each value is named and defined in one place, and so that lanes are referred to by name. Gameplay must stay exactly the same.

Today the roadblock builds 20 boxes per side at startup and places box i at 3.5 times (i + 1) along z. When the block is shown it picks a count with Random.Range(5, 21), so 5 to 20 boxes, sets sidesLenth to count times 3.5 and length to 13 plus that. Update hides the block once position.z plus half the length drops below -10. The lane is chosen as 0 or 1, and 1 is remapped to 2, so that only the left or right lane is ever blocked. The same numbers keep coming back: 20 as both the array size and the top of the random range, 3.5 for box spacing and side length, 13 for the front, and -10 as the bottom of the road.

The real hazard is that these literals are linked but nothing says so. If someone raised the upper bound of the random range without growing the arrays, hideOtherBoxes would be handed a count larger than the array. So I will name the box spacing, the front length, and the minimum and maximum box counts as constants in this class. The random call becomes Range(minSideBoxCount, maxSideBoxCount + 1), keeping the exclusive upper bound, and the arrays are sized by maxSideBoxCount, so the largest count always fits. I need to confirm the constants equal 3.5, 13, 5 and 20 so the 5-to-20 range and the 35/48 example in the comment still hold.

For the despawn line I will use RoadController.bottom and not add a local constant. The bottom of the road is shared by everything that scrolls, so it belongs there. I still need to check that it is -10, because the comment promises z = -10 and the behaviour must not shift.

correctBlockAxis takes frontLength and sidesLength but ignores both and computes from this.sidesLenth and 13f. It gives the right answer only because its one caller passes exactly those values. I will compute backOffset from the parameters, so the method does what its signature says, and have the caller pass frontLenth. The numbers stay the same: with sides of 35 the offset is (35 - 13) / 2 = 11.

The lane literals 0, 1 and 2 become Lane.Left, Lane.Middle and Lane.Right, matching the Lane class, where the switch in the lane-position method and the lane checks also move to those names. Left, Middle and Right must stay 0, 1 and 2 there, because laneType is also assigned directly from the random int, and blockIndex indexes lists with that same value. I will also rename the loop local gameObject to box so it no longer shadows base.gameObject. I will drop the redundant casts and parentheses, since i + 1f is already a float. None of this changes what runs.

A test should pin the behaviour rather than the names. For each box count from 5 through 20, length should be 13 plus count times 3.5, and the block's local z should be minus (sides - 13) / 2. laneType should never come out as Middle. The block should hide exactly when its far end passes the road bottom, and the box arrays should hold every count the random range can return. A separate check that calls correctBlockAxis with lengths that differ from the field would show the parameters are now actually used.